SaveCheck reports "未填写…请填写并保存" even when a unit's sections have been filled in and saved. It looks for the saved XML files in a different place than where they are actually written. The check should look in the same location the save logic uses, so that completed sections pass.

Right now SaveCheck builds each expected file path by hand, as AppConfig.CompanInfoPath plus a type name plus ".xml". It does this for the ApplyInfo basic-info file and for each DocDirectory item whose roleID matches and whose ItemEntance is non-empty. The save side probably goes through Common.GetUnitInfoSavePath, which may produce a per-unit path rather than that flat folder. If so, the existence check and the real save location drift apart. The user then gets the "not filled" message for data that is already on disk, or passes the check because of stale files from a different unit.

I'll route both File.Exists calls through Common.GetUnitInfoSavePath, passing typeof(ApplyInfo).Name and dd.ItemType. That keeps a single source of truth for where things live, instead of copying its path logic here. I still need to confirm that the helper appends the ".xml" extension and returns the full file path, not just a folder. I should also search for any other places that concatenate CompanInfoPath by hand. A test should save ApplyInfo and one item for a unit and then assert that SaveCheck returns true. It should also assert that a missing item still triggers the message naming dd.ItemName.